FSMState keeps a list of child states and exposes it as Children, but only the Parent link and DefaultChild appear to matter for how states are entered. The duplicate bookkeeping is dead weight that has to be kept in sync. Drop it so the state tree carries only what it needs.

Right now FSMState.AddChild sets child.Parent, appends the child to a private _children list, and sets DefaultChild when isDefault is true. Children exposes that list read-only. Per the DefaultChild comment, entering a state moves down through the default child, and the parent chain gives the way back up, so the full child list is probably never needed. I still need to confirm that nothing in the project reads Children. Keeping an unused list means one more thing that can drift from Parent and DefaultChild. A similar unused read-only view, Lines on GameLogBuilder, goes at the same time.

The fix is to delete the list and its property rather than keep them "just in case". AddChild still wires Parent, still returns the child, and still honours isDefault, so callers that build trees don't change. A test should build a small hierarchy and check that each child's Parent is set, that DefaultChild is the child added with isDefault, and that a parent with no default child keeps DefaultChild null, so it stays the leaf.